In the ambient talk tests, every test that needs a talk to start first has to set up the same data: initialise the play session, initialise the dialogs and load the products into a fresh pool. Right now each test repeats those three calls. When that setup changes, every test has to be edited, and the tests are harder to read. The setup should live in one place and be described once.

Right now, EachTalkSpeaksFormattedLinesFromItsAmbientFile and TheUncertainCustomersLoadedLinesKeepTheirProductTagsForTheNextTalk each open with the same three lines. They call DataManager.Init, then DialogManager.Init, then ProductsManager.Load with a ProductsPool added to a new "ProductsPool" GameObject. These are the things a talk reads when it starts. If someone changes that startup path and only fixes one test, the tests drift apart. I'm moving the three calls into one private static helper with a doc comment, so the fixture reads as "load what a talk needs" rather than three separate init calls. It sits beside the existing CreateTalk and RunTalk helpers. Both tests will call it first, as they do now.

I'm not putting this in a constructor or shared fixture. Other tests in the class may not want the product pool or the dialog init, and it's probably better to keep setup explicit per test. The call order stays the same, DataManager then DialogManager then ProductsManager, in case one depends on another. Each call still creates its own fresh pool object. This is only a refactor: no assertions change, and the existing tests should pass exactly as before. The audio settings tests are getting a similar cleanup with a shared music-source lookup.